In the FrmCos08 form, choosing the folio filter option only lets the user pick a starting folio. The ending folio selector stays disabled, so a folio range cannot be set. Selecting folio mode should allow both a start and an end folio.

When rdbFolio becomes checked, rdbFolio_CheckedChanged calls estadoControl with Verdadero only in the first position and Falso in the other nine. Going by the comment on it, that enables the start folio combo and leaves the end combo disabled. Folio filtering is naturally a range, so a disabled end combo leaves the user half a filter. The fix is to pass Verdadero in the second argument as well, keeping every other flag Falso so the date and other controls stay off as they are now.

I am inferring that the second parameter maps to the end folio combo from the comment and the argument order. I still need to check estadoControl's signature to confirm it. I should also check whether the report logic already reads the end folio, or whether it assumes a single folio and needs updating. A test should check that after checking rdbFolio, both folio combos are enabled and the rest stay disabled.